The sound manager marks sound effects with the enum value SOUND_KIND.MAX_BGM_NUM. That name reads like a count of BGM slots, not a kind of sound, so the SE code paths are hard to follow and easy to break if the enum is ever reordered or extended. Sound effects should be identified by a kind that plainly means "sound effect", used the same way everywhere. Playing, stopping and one-shot handling must keep working exactly as they do now.

Right now every sound-effect path passes SOUND_KIND.MAX_BGM_NUM as its kind. GetSoundSetting checks for it to decide whether to look in m_SEs. The SE play routine uses it for the lookup and for snd_object.Play. The single-SE stop and the stop-by-name loop pass it to snd.Stop. In SoundObject, Play sets m_OneShotFlag only when the kind equals MAX_BGM_NUM and loop is false. This works only because every site agrees on the same misused value. The name suggests a bound or count, so a reader can't tell that it means "SE". Anyone adding a BGM kind or reusing MAX_BGM_NUM as a real limit would quietly send sound effects down the wrong path.

I'll switch every one of these sites to SOUND_KIND.SE. That includes the comparison in SoundObject, which is the easy one to miss. If it kept MAX_BGM_NUM, non-looping SEs would stop being one-shot. Leaving MAX_BGM_NUM in place and only adding a comment would not help, because the sentinel would still drive the logic. I still need to check the enum definition for SE, and search the project for any other caller that passes MAX_BGM_NUM to mean SE. Tests should pin down three things. A non-looping SE sets the one-shot flag and a looping one does not. An SE key resolves through m_SEs. Stopping by handle and stopping by name both still stop sound effects.